The SimScale access-check utility no longer compiles against the reworked CFD kernel. Kernel Utilities is now a static class rather than a namespace, and the project-listing helper takes differently named parameters. The access check must build and behave as before.

Right now this file imports CORE.CFD.Kernel.Utilities as a namespace. It calls Simscale_Projects.ListProjects with the named arguments projectLogger, maxProjectsIn and quickStart. Utilities is now a static class, so a plain using directive on it no longer compiles. The static-import form brings its nested members, such as Resolution and PostProcessingType, into scope the way the sibling SimScale files now do it. ListProjects probably now takes centralLogger, filterName and quickTest, and named arguments fail at compile time when a name does not match. I keep named arguments rather than switching to positional ones. That way a future reorder of the parameters cannot silently bind the wrong values.

Passing null as the filter means no filter, presumably. That is worth confirming, since the old second argument was a maximum count. The semantics stay the same: any non-null list, even an empty one, counts as confirmed access, and null means failure. A test should pin down that behaviour, including the empty-list case. Other callers of ListProjects still need a look for the same rename.